When the removal list contains the entry "Control Panel - Recovery (Files)", nothing happens. The Recovery files stay in place, even though the other Control Panel entries with a "(Files)" variant, such as Programs and Features and Region and Language, do remove their files. That entry should remove the Recovery files as well, so the list behaves the same for every component.

The dispatch loop walks Xml_Temp_BelraTro_List. For each item it compares the second attribute's InnerText against a fixed set of component names and calls the matching RemoveAccessories_ method. Recovery has a check only for "Control Panel - Recovery", which calls RemoveAccessories_ControlPanelRecovery. Neighbouring components get two checks, one for the plain name and one for the "(Files)" name. An entry reading "Control Panel - Recovery (Files)" matches nothing and is silently skipped.

I will add one more equality check for the exact string "Control Panel - Recovery (Files)". It will call RemoveAccessories_ControlPanelRecoveryFiles, following the naming of the other Files handlers, and I will place it right after the plain Recovery check so the list stays grouped. Because the comparison is exact, the plain Recovery entry keeps calling only its own method. That method must exist with this name somewhere in the partial class, and I still need to confirm that. A test should check that this list entry reaches the files handler and that the plain Recovery entry still does not.